The retry list in the Azure blob upload batch is named `failures2`, which doesn't say what it holds next to `failures`. Give it a name that says it holds files that also failed the retry, so the rule for failing the batch reads clearly. Behaviour must not change.

In `AzureBlobHelper` the bulk upload collects the files that fail their first attempt into `failures`. It then retries each of those once with the plain upload overload and puts the ones that fail again into `failures2`. The batch returns "Failed to upload files" only when that second list is non-empty. The comment already says that only files failing both attempts make the batch fail, but the name `failures2` hides that meaning. A reader has to trace the loop to see it. I'm renaming it to `retryFailures` so the final check reads as the comment describes.

This is a purely local rename inside one method. There are no other references to update, and the `CopyFileRefrence` type name stays as it is. The related renames in other files are separate tidy-ups. No test change is needed. Any existing test that a file succeeding on retry still counts as success, and one failing twice fails the batch, should pass unchanged.